In the multiplayer client, the response handlers that fetch all game sessions and fetch players in vicinity both store their deserialized payload in a local named `session`. Neither value is a single session, which misleads readers. The locals should be named for what they actually hold.

Each of the two handlers parses the `WSResponse`, checks that `code` is `StatusCode.OK`, and round-trips `response.data` through JsonConvert into a typed response. The first produces a `GetAllGameSessionsResponse<T>` and passes its `Sessions` to the callback. The second produces a `GetPlayersInVicinityResponse` and passes the whole object to the callback. Both locals are called `session`, probably copied from a single-session handler, so the name describes neither a collection of sessions nor a players-in-vicinity result.

I'll rename them to `allSessions` and `playersInVicinity`. These are local variables scoped to each lambda, so nothing outside the file depends on them and no other code needs to change. The deserialization, the OK check, the else branch and what each callback receives all stay the same. This is a pure rename, so there is no new behavior for a test to pin down. A compile is enough, and existing callers should still get the same session list and vicinity response.